When the import service finds several pending user imports in one pass, the SuccessfulRecords count it writes for the later imports is wrong: it includes rows that belong to imports handled before them. Each import should report only its own successful rows. An outbound-only user with no fax should still count as a success, not a failure. Separately, the test for service start-up only calls the lifecycle methods directly. It should prove the service works the way users actually run it: the built executable under mono-service, picking up pending imports.

In CUBEUserImport, the processing pass loads the pending imports into dt and loops over its rows. The Success counter is declared once, before the For Each, and is never reset. With only one pending import this is invisible. With two, the second import's SuccessfulRecords is its own count plus the first's. The fix is to declare Success inside the loop, so every import row starts at 0. I am choosing this over resetting the variable at the bottom of the loop, because a reset there would be skipped by any early Continue or exception path. Scoping the variable inside the loop makes the leak impossible.

The existing inbound-and-outbound test only queues one import, so it cannot catch this. I will queue a second import in the same test, before the single run, with an outbound-only user (inbound:=False). That one check then actions both imports. The test should pin down two things. First, the second import's SuccessfulRecords is exactly 1. Second, its log line for that user has the name followed by empty tab-separated fields and a <br>. That is probably how a user without a number or fax is recorded, and it shows the missing fax is not logged as a failure. The first import's assertions stay as they are.

The start-up test currently builds a CUBEUserImport and invokes OnStart and OnStop through reflection with a fixed two-second sleep. That skips the real hosting, and the fixed sleep makes the test flaky. Instead I will launch CUBEUserImport.exe through mono-service from the test's base directory, with a lock file there. The lock file is deleted first so a stale pid cannot be read. I will then poll DateActioned for the queued import up to 120 times, 500 ms apart, and stop as soon as it is set. Afterwards I read the pid from the lock file, send kill, and wait up to 10 seconds for the process to exit. That is how mono-service is stopped, and it should let OnStop run.

A few things still need checking. The built exe and its config must sit in the test output directory. mono-service and kill must be on the path where the tests run. MONO_EVENTLOG_TYPE must still point at a local directory so the "  started" entry can be found. Finally, I should confirm that the ImportLog helper returns the right import's log text.